The tracker class that NoteManager and App rely on is called HotkeyTracker, but what it actually does is follow which window is in the foreground. The name misleads anyone reading or extending the code. It should be renamed to describe foreground tracking, with no change in behaviour.

NoteManager keeps a reference to the tracker in its _tracker field and takes it as a constructor parameter. App creates a single instance, stores it in its own field, and passes it to NoteManager right after building the MouseHook. The type name HotkeyTracker points readers toward keyboard shortcuts. That is probably left over from an earlier design, because the class now serves as the foreground-window source for note placement. The fix I'm choosing is a plain type rename. I'm not adding an alias or a wrapper, since either one would keep both names alive and keep the confusion going.

Outside the class itself, the declaration and usage sites that need updating are the NoteManager field and constructor and App's field and instantiation. Field names stay as they are. I still need to check other files for references, such as ones passing the tracker to GripPlacement or the pill overlay. Since no logic changes, a compile plus the existing tests that construct NoteManager should be enough to pin down the result.